The GPS receiver factory casts values that already have the right type: the result of the overload that builds the receiver, and the socket and serial-port link objects. These casts add noise and can hide type mistakes until run time. Remove them without changing behaviour.

The short factory overload works out the OEM type with GpsCfg.ToOemType and then casts the result of the full CreateQuadatiaGps overload to QuadatiaGps. That overload is already declared to return QuadatiaGps, so the cast does nothing. In the full overload, ic_c is a socket when commType is GPRS and a serial port for every other kind. Both results are cast to ICommunication. An explicit cast like this compiles even when the creator's return type is not ICommunication, so a mismatch would only show up as an exception at run time. Without the cast, the compiler has to prove the assignment.

I still need to check what CommLibGlobal.CreateSocketInstance and CreateSerialPortInstance declare as their return type. If it is object or some unrelated base class, the assignments will not compile until those declarations are tightened. That work probably belongs with this change. Behaviour should stay the same: GPRS still gets a socket, everything else gets a serial port, and one link is shared by every protocol built below. A clean build is the main check, along with a test that creates one GPRS receiver and one non-GPRS receiver.